When the sail's mesh morph animation reaches either end of its stages and reverses direction, the sail jumps visibly to a different shape for a frame. The turnaround should be seamless: the shape at the moment of reversal should match the frame before, so luffing sails look smooth.

In the automatic loop, the forward branch waits until m_AutomaticTime reaches 1, resets it to 0 and advances currentAnimationIndex. Past lastAutoAnimIndex it sets animateForward to false and steps the index back, but it leaves time at 0. At t 0 the last stage shows its start, not its end. The last stage was just finishing, so its shape jumps back to that stage's start. Then the backward branch decrements time from 0, immediately goes below zero, wraps, and steps to an earlier stage. So the last stage is skipped and the shape jumps. The backward branch has the mirror problem. When it wraps below firstAutoAnimIndex, it adds 1 to the time and restores the index, which leaves the time near 1: the first stage's far end rather than where the motion should resume.

I set the time explicitly at each turn. Forward-to-back resumes one step before the stage's end, 1 − Time.deltaTime·Windpower·2, which is probably the same per-frame step the branches use. Back-to-forward resumes at 0. I could restructure the index arithmetic instead, but pinning the time keeps the change local. A test should luff the boat, step frame by frame, and at each direction flip assert that a sail vertex moves only a small amount. It should also require at least two flips, so that both turnarounds are covered.